When the RV is taken out and driving, a player standing inside it is left behind. The vehicle moves and turns underneath them, and they slide off or end up outside. A rider inside the shell should be carried along with the RV, keeping their spot and facing as it moves and turns. Once they step well outside, they should no longer be treated as on board.

Right now, when the mobile chassis moves, it carries the RV model but nothing tells the local player standing in the shell to follow. Each frame the floor slides away under them. The work is to track the RV's pose between frames and apply the change to the local rider: the translation, plus the yaw rotation about the chassis. The rider should stay at the same point in the model's local space and turn with it. Being "inside" should be judged against the shell's bounds, so a player who walks far out is dropped from riding. Moving the player needs to fit with the game's own movement, which probably runs before the mod's update. The test harness has to reflect that ordering: Host.Frames runs PlayerMovement.Instance.Update before Mod.OnUpdate. The stub shell mesh needs real bounds and the upright rotation so inside-checks mean something.

The test should pin down three things. A rider placed at a model-local point must still be at that same local point after ten steps of 0.5 m and 9 degrees each. Their yaw must come to 90 degrees. Moving them 50 m away must clear RvRide.OnBoard. Cleanup of Player.Local and PlayerMovement.Instance belongs in Game.Offline so tests don't leak players into each other.